The absence type and overtime type screens show the same field labels: name, code, start event type, colour, include in working hours, description and the general group. Yet each presenter sets those labels by hand from its own localization class. The shared labels should come from one source so the two screens cannot drift apart.

Right now the overtime type details presenter's LocalizeView sets LabelName, LabelCode, LabelStartEventType, LabelColor, LabelIncludeInWorkingHours, LabelDescription and GroupGeneralText one by one from OvertimeTypeLocalization. It then sets StartEventTypeNullText. The add, edit and details presenters for both absence and overtime types repeat the same block, so every label and translation exists twice. I'm pulling those seven setters into a shared IAttendanceTypeFieldTexts interface. IOvertimeTypeDetailsView and the other views then inherit it, and a single AttendanceTypeLocalization.LocalizeFields fills it. A shared base presenter would also work, but add, edit and details presenters already derive from different bases. A helper that works on the interface fits all of them without touching that hierarchy.

StartEventTypeNullText stays on the details view and is set separately. The add and edit views call the same text ComboBoxStartEventTypeNullText, so it cannot go into the shared interface under a single name. AttendanceTypeLocalization has to provide the common texts plus StartEventTypeNullText. I still need to check whether OvertimeTypeLocalization has any other users before retiring it. A test should localize the overtime details view and check that each of the seven labels and the null text equal the attendance texts.